The pet finding, refugees cart defense and kid escort events that the start program builds are only half wired. Their data components never learn the ids of the HFSM states they hook to, and nothing reacts when the event's level cutscene ends, so doors never close and the kid escort's miniboss fight never starts. Event targets made in code are also not set the way the editor sets them, so handlers that take typed parameters may not be called correctly. These events should behave as if they had been authored in the editor.

Today `HFSMEvent` adds the HFSM and its data to a prefab and gives each its event data. It then hands both to `HFSMEventOf` and stops there. `UnchainingSlaves` goes further. It fills `cutscene_state_id_` with 20 and hooks the HFSM's `Cutscene_on_cutscene_finished_` to the data's `CloseDoors`. The three generic events get neither step. Their data keeps default state ids, and their cutscene-finished events have no target. The state names and ids are known for each event. Pet finding has `finding_pet_cutscene_state_id_` 4 and `last_medicine_state_id_` 20, and its cutscene event is `Finding_cub_in_level_on_cutscene_finished_`. Cart defense has `cutscene_state_id_` 20 and uses `Cutscene_on_cutscene_finished_`. Kid escort has `miniboss_cutscene_state_id_` 23, uses `Miniboss_on_cutscene_finished_` and targets `MiniBossFight` rather than `CloseDoors`.

The second problem is how targets are built. Both the slaves' target and the initialize targets in `HFSMEventOf` use the bare `new ValrarelEventTarget(data, name)`. The editor, by contrast, records the event's parameter types when a method takes typed arguments, and only leaves that out for the older two-`object` signature. A target built only from a name probably doesn't bind a method that takes an `InGameCutsceneLoaderComponent` or an `HFSMProceduralEvent`. I want one helper that mirrors the editor, so every code-made target goes through the same rule. The helper finds the method by reflection over public and non-public instance methods. It calls `SetTarget(event_parameters, behaviour, method)` unless the method has exactly two parameters and both are `object`. The cutscene-finished events pass `InGameCutsceneLoaderComponent`, and `after_created_`/`after_loaded_` pass `HFSMProceduralEvent`.

I could write a separate builder per event, the way `UnchainingSlaves` does. But the three differ only in strings and numbers, so extending `HFSMEvent` is simpler. It gains the cutscene event name, the target method name, and a `params object[]` of name/value pairs for the state ids, which it walks two at a time and passes to `Fill`. Pairs keep call sites short. The cost is that an odd-length list would index past the end, and a non-string name would fail the cast. Every call passes well-formed pairs, and a mistake here fails loudly at boot, which I prefer to a silent gap.

The reflection lookup has its own edge cases. If a method name is misspelled, `GetMethod` returns null and the next line throws. An overloaded name would make `GetMethod` ambiguous. I still need to check that `CloseDoors`, `MiniBossFight` and the initialize methods (spelled `Initilize` on two of the data classes, which is unclear but must match) each have a single definition. The initialize strings themselves don't change.

`UnchainingSlaves` should switch to the helper too. Its `CloseDoors` target is the same kind of wiring and should bind the same way the others do. Its id filling stays as it is.

A test should pin several things. After boot, each of the three events' data carries the listed state ids. Raising each HFSM's cutscene-finished event should reach the named method on the data. The initialize methods should still run on `after_created_` and `after_loaded_`. The new slave-activation test covers when the slaves wake, not this wiring, so a separate check of the targets is still worth adding.